The two tests checking that a narrowed schedule is a conflict when the unit is booked for another request, one for a fleet unit and one for a vehicle, are the same four lines copied. Only the schedule type, the unit name and the day of March 2027 differ. When the check changes, both copies have to be edited the same way, and it is easy for them to drift apart. I want the shared steps written once, with each test stating only what is particular to it. Both tests should keep checking exactly what they check now.

Today each of the two conflict tests builds its own setup session on Welririx.CRM.SRLookupApplet. It books a request with BookedRequest for 8:00 to 17:00 on its day. It then saves a narrowed schedule of 10:00 to 11:00 through SaveNarrowedSchedule and expects the ConfirmChangeScheduleUpdate question in return. Last, it asserts that the saved ScheduledStartDateTime is still 8:00, which shows the narrowing was not saved. The fleet test uses FleetEquipmentSchedule, "F-16" and the 2nd. The vehicle test uses VehicleSchedule, "V-16" and the 3rd. Nothing else differs between them. The same cleanup is going on elsewhere in the project: repeated labour steps in another test class and repeated category-collection Load overrides are each being pulled into one shared place.

I plan to write a private helper that is generic over the schedule type and takes the unit and the day as arguments. The helper needs a fresh schedule object twice, once for the booking and once for the narrowing. A new() constraint lets it create those itself, and a constraint to ResourcesManager.Scheduling.Schedule lets it pass them to BookedRequest and SaveNarrowedSchedule. That assumes both methods accept the base type, which I should confirm. I could instead have callers pass two schedule instances. That would mean four arguments where two would do, and the caller could pass mismatched types by mistake. A theory with inline data is another option, but it cannot carry a type cleanly. It would also merge the two test names that say which kind of unit is being checked. I would rather keep both [Fact] methods, each reduced to a single call.

The times matter. The booking runs 8 to 17, the narrowing 10 to 11, and the start 8:00 is expected back. These stay fixed inside the helper, and only the day changes. The helper must also create a new schedule for each use and not share one instance between the booking and the save, because the old code used two separate objects. Each test should keep its own day so the two bookings cannot overlap.

The tests should check exactly what they did before. Each test, with its own schedule type, unit and day, must get the ConfirmChangeScheduleUpdate question back, and the original start time must remain saved. A summary comment on the helper will describe that conflict scenario so readers of the two facts know what they cover.